Loading the optional rules DLL fails whenever the application domain has no relative search path configured, as in console apps, services and test hosts. The error log also cannot be written in that case. The DLL and its error log should resolve to the application's base directory when no private search path exists, so the rules hooks work outside web-style hosts.

Right now the code takes AppDomain.CurrentDomain.RelativeSearchPath and joins it to nombreDll with a hard-coded backslash before calling Assembly.LoadFrom. The catch block builds the ErrorCargandoDll.txt path the same way. RelativeSearchPath is only set when the domain has a private bin path configured; in an ordinary executable it is null. Concatenating null with "\\" + nombreDll then yields a rooted "\name.dll", so the load looks at the drive root and fails. The catch block hits the same wrong path when it tries to write its log, and that probably throws out of the handler that is meant to swallow the error.

I'll fall back to AppDomain.CurrentDomain.BaseDirectory with the null-coalescing operator. Where a relative search path exists it keeps priority, so web deployments still behave as before. I'll use Path.Combine in both places instead of manual separators. I need to confirm System.IO is imported for Path; StreamWriter suggests it already is. The code comment about the search path should probably mention the fallback. A test should pin down that with no relative search path, the DLL placed beside the executable loads and isInstanciable reports true. It should also check that a failure writes the log into the base directory.